The player code is full of bare numbers for game states, player states and menu screens. Examples are `gameState == 2`, `case 3:`, `state == 8` and `Game1.menu.level[5]`. Two separate numbering schemes sit side by side, and the pause logic shows the confusion: a game-state check for 2 sits next to a comment about "state 3". Please make these checks read by meaning, using the named values that already exist, so a reader can tell which state or screen each check refers to. Behaviour must not change.

Today the input handling, HUD drawing, dead-state check and join check in this player class compare against raw integers. `GameStateManager.gameState` is tested against 0 (the menu, where pause also acts as accept), 2 (in play, where pause toggles and disconnects pause the game) and 3 (end of game, where the HUD is hidden). The player's own `state` field uses a second set of numbers: 0, 1, 2, 3, 4, 5, 8, 9 and 10 in the `switch` and `if` checks. The menu screens are 5 and 8 in `CanJoin`-style logic and in the `CharSelect` cast. Because both `gameState` and `state` hold small integers, checks like `gameState == 2` followed by `case 3:` are easy to misread. The existing comment "While playing (state 3)" inside a `gameState == 2` branch shows how it trips people up: it refers to the player state, not the game state.

The need is readability, not a bug. Named values exist for these states. `GameStateManager` has the game-state names, this class has the `PLAYERSTATE_*` names, and `Menu` has the level names. I'll use them everywhere a bare number stands for one of these states. That means `GAMESTATE_MENU`, `GAMESTATE_PLAYING` and `GAMESTATE_ENDGAME` for game states; `PLAYERSTATE_NONE`, `PRESS_START`, `SELECT_CHARACTER`, `PLAYING`, `CONTINUE`, `SELECTEDCHARACTER`, `CANT_JOIN`, `GETTING_DEVICE` and `REMOTE_PLAYING` for player states; and `Menu.LEVEL_CHAR_SELECT` and `Menu.LEVEL_PRESSSTART` for menu screens. `Menu` lives in `CharlieWin.menu`, and only `CharlieWin.menu.levels` is imported now, so I need a `using CharlieWin.menu;` directive.

I could define local constants or an enum in this file instead. Local copies would drift from the definitions other code already relies on. An enum would touch the field types and every other file, which goes beyond a no-behaviour-change cleanup. Reusing the existing names keeps this to one file.

The main risk is a value mismatch. Before each replacement I have to confirm the named value equals the literal it replaces. For the game states that is menu 0, playing 2 and endgame 3. For player states it is none 0, press start 1, select character 2, playing 3, continue 4, selected 5, can't join 8, getting device 9 and remote playing 10. For menu levels it is char select 5 and press start 8. Getting one wrong changes behaviour quietly rather than failing to compile.

The `switch (state)` labels must also be compile-time constants. If any `PLAYERSTATE_*` is `static readonly` instead of `const`, the `case` labels won't compile, so I need to check how they are declared. I'll also check that `Menu` doesn't clash with another type or member named `Menu` in scope, since `Game1.menu` is a field.

A test should confirm behaviour is unchanged across states:
- In the menu state, pressing pause still sets `keyA`.
- In play, pause toggles pause for a player in the playing state, and a disconnected controller triggers the pause.
- The HUD still returns early in the endgame state.
- Each player state still draws the same HUD branch.
- `IsDeadState` still behaves the same for a playing player.
- The join check still returns true on the press-start and character-select screens.